Tree clearing on the lot does nothing in practice: tree instances store their positions in RGBAFloat textures, but the tree-finding step only accepts RGBA32 textures, so it skips every real tree. Trees on the lot should be recognised and cleared.

Right now `Find` walks the instances whose `Id` contains "tree", case-insensitive. It takes `PositionData` only when that texture is non-null, readable and `TextureFormat.RGBA32`. Tree position data is four floats per plant (x, y, z, alpha), which means it lives in RGBAFloat textures with one pixel per plant. So the format check throws out every real tree texture, and nothing gets captured or cut. The byte layout is the same either way, 16 bytes per plant. The real mistake is the format gate plus the comment that talks about RGBA32.

The fix is to require `TextureFormat.RGBAFloat` in place of RGBA32. The readable check has to stay, because `GetRawTextureData` depends on it. The rule that a texture already held keeps its first capture also stays. I'd rather not accept both formats, since RGBA32 was never the right reading of this data. The test world's `Plants` helper builds its fake trees as RGBA32 at four pixels per plant, so it has to build RGBAFloat at one pixel per plant, or the tests would stop finding trees. A test should show that trees in such a texture get found and cleared, and that non-float textures are still skipped.